The zombie spawning code and the skill scripts use a number of misspelled or meaningless local names: addAmmount, minAmout, maxAxmout, poolToChosse, theZome, pff, a lone z, and windCount for what is really a running kill tally. The spawn-position helper is also cased inconsistently with the rest of the code. This makes the wave and skill logic harder to read, search and review. I want these names corrected to clear, consistently spelled ones across the affected scripts, with gameplay behaviour left exactly as it is.

The wave setup in ZSpawn works out how many zombies to spawn. It takes CommonStats.rateOfWave times waveCount, adds the truncated result to waveMin and waveMax, and calls Random.Range between the two. It then loops waveAmount times, picks mPool or fPool at random, pulls an object from that pool and, if one comes back, positions it, activates it, levels it with callMeUp(waveCount), hands it gControl and parents it under contain_current. The logic is fine, but the locals carry typos such as addAmmount, maxAxmout, poolToChosse and theZome. The private helper setposiForZ also breaks the camel-case pattern the other methods follow.

This is a pure rename. I am keeping every expression, branch and call order identical, including the (int) casts and the Random.Range bounds. I considered taking the chance to tidy the logic too, but that would mix behaviour changes into a cleanup that should be trivially reviewable. So I only rename: addAmount, minAmount, maxAmount, poolToChoose, theZombie and setPosiForZ. The helper is private, but it is still best to search the project for any string-based reference, such as Invoke or SendMessage, before renaming it.

The same spirit applies to the skill scripts. Skill7_Slow, Skill2_Light and Skill_Kill each hold the zombie position in a local named pff, and Skill1_Tele uses a bare z, which reads confusingly next to z.z. All of these become zPos. The Y value each script sets on the effect position stays untouched: 0 in the first three, 1 in the second Skill_Kill branch, and 0.5f in Skill1_Tele. In Skill_Kill's checkUnlockAchi, windCount is misleading, because the counter is a generic per-key tally feeding an achievement chosen by achiID. Calling it killCount describes its use better. Its PlayerPrefs read, increment and write, and the >= unlockNum comparison, do not change.

There is no new behaviour to test, so verification means the project compiles with no leftover references to the old names. A quick play check should then confirm that wave sizes still scale with waveCount and zombies still spawn from both pools at the same positions. Skill effects should still appear at the same heights, and achievement unlock thresholds should still trigger at unlockNum.